The main UI has no way to open the popup for a bundle on sale, so a bundle cannot be shown from the main screen. The main UI should be able to open that bundle's popup, which needs to know which bundle it is showing.

Today MainUIController only plays the hero upgrade effect. It has no way to bring up a bundle's popup, even though the popup enum is gaining a BundlePopup entry and the shop is gaining bundle cells. I plan to give the controller a BundleId property and a parameterless ShowBundlePopup. The method builds the usual Hashtable of properties: the prefab comes from PopupManager's GetPopupPrefab, and the bundle id is passed under the "id" key. The property plus parameterless method seems chosen so the call can be wired where a method with an argument would not fit, probably a UI hook. That part is my inference and still needs a look at the callers. Hashtable needs System.Collections.

Edge cases: BundleId defaults to 0 if nobody sets it first, and the method passes it on without checking. The popup prefab has to read "id" under exactly that key. A test should set BundleId, call ShowBundlePopup, and check that PopupManager receives the BundlePopup prefab with the matching id.